In the bit-enum editor, the value computed from the checked items comes out wrong when two selected enum entries share a bit. The code adds the values together, so the overlapping bit carries into a higher bit and the result has flags the user never chose. The combined value should contain each bit that any selected item sets, counted once. This applies to both the online display value and the offline value.

Today the first loop goes over ViewEnumValue.Items and, for every selected item, adds column.ObjectData.value to model.DisplayValueEnum. One loop does the same for DisplayValueEnumOffline, and so does a second one later in the file. The comment above the first loop already admits the weakness: summing works only if every enum value is a distinct bit. In EDDL bit enums that is not guaranteed. An entry can be a mask that covers several bits, or two entries can overlap. Then the sum carries and sets unrelated bits. A bitwise OR is the right operation because it is idempotent for shared bits. For disjoint bits it still gives the same result as addition, so 0x01 and 0x04 still give 0x05. Nothing changes for well-formed enums.

I'll change all three accumulations to |= and rewrite the comment to describe OR semantics. The accumulators already start from 0 (DisplayValueEnum is reset just before the first loop), so OR from zero is correct. I should check that the offline accumulators are reset the same way. The description strings built in sb and sb2 don't need to change. A test should select two items that share a bit, for example 0x01 and 0x03, and expect 0x03 rather than 0x04. It should also check that disjoint selections still give the same value as before.